The activity panel has no working shop. A player should be able to open it from the activity panel and buy a box (item 80001) for gold. The purchase should spend the gold, add the box to the knapsack, and count against a per-player exchange limit that is shown on the panel.

The existing UI tests drive the game through client.Run scripts. They close AwardPanel, GuildTaskPanel and GuildPanel, then act on the result. An earlier test already checks that boxes of item 80001 arrive in the KnapsackSystem. The activity panel, though, has no reachable shop. I need a btn_shop on the activity panel that opens a shop view. In that view, btn_use should deduct gold from localPlayer.baseInfo.Gold, grant one 80001, and refresh a txt_limit label showing the exchanges left out of the total. The server-side exchange handler and the panel prefab or bindings probably live in other files, and I need to check how the other panels are registered.

The test should pin down three things after one exchange: txt_limit reads "4/5", gold drops by exactly 100, and the box count rises by exactly one. It reads the baseline gold and box count first, so existing inventory does not skew the result. The click is followed by "wait 1" and then "ui", so the server reply arrives before the label is read. A rejected exchange at the limit is an edge case worth covering in a later test.